During Hyper-V backup, registry values that end with the separator character are supposed to have that separator stripped before they are compared with disk paths, but today they are not. Separately, when the same snapshot disk path is found twice while collecting disk IDs, the whole collection stops partway. Both problems should be fixed so that matching is correct and collection finishes even when a path repeats.

Two code paths read p_entry.Value into value. When it ends with ch_6, they call value.TrimEnd(ch_6) and value.TrimStart(ch_6) but throw away the results. Strings are immutable, so value keeps its separators. In the later block, the check path != value then compares against the untrimmed string, so a path that really matches looks different. In the earlier block, the existing comment says empty Split pieces are skipped, so the effect there is smaller, but it is the same mistake. The fix is to assign the results back. I keep the existing EndsWith guard as it is. That means a value that only starts with ch_6 still is not trimmed. That is how the code behaves today, and I am not widening it here.

The second problem is totalsnapvhds.Add. For vhds[v] in one place and vhxd in the incremental path, Add throws on a duplicate key. The current comment says this ends the method through the outer catch, which drops every disk after it. I could check ContainsKey and skip the duplicate. Instead I use the indexer, so the most recent guid read from hyperguid.txt wins, since that file is read again for each disk. Tests should check that a value with a trailing separator compares equal to the bare path, and that a repeated disk path lets collection carry on with the later guid stored.